On the commission-editing screen, saving only handles the row that is currently selected. If a user edits commission values on several agent rows and then saves, every edited row except the selected one is silently dropped. Also, if the selected row fails the commission check, the whole save stops. All rows the user changed should be saved, and a row that fails the check should not keep the other edited rows from being saved. Without this, users lose edits without knowing it.

Right now the save block gets one ID from Helpers.GetSelectedID(this.table) and returns if nothing is selected. It reads the commission and the hidden "changed" flag in column 1 through Helpers.GetTableData, which works on the selected row. So only the selected row is ever looked at. The table_EditingStopped handler sets the flag to "True" on every edited row, but saving never visits the others. When the check on the same-level commission sum fails, the code resets that row's cell 4 to "0" and returns, which ends the whole save.

I'll loop over this.table.TableModel.Rows and skip any row whose Cells[1].Text is "False", so the flag decides what gets saved, not the selection. The ID comes from Cells[0].Text as a Guid, and the commission from Convert.ToString(Cells[4].Data) passed through Helpers.ConvertToDouble. Inside the loop the failure branch has to reset myTab.Rows[r] rather than SelectedIndicies[0], and it has to use continue instead of return. The early return on an empty selection goes away, so saving also works when no row is selected. new Guid will throw if a flagged row's column 0 is not a valid Guid; FillTable probably fills it, but I should check.

Tests should cover these cases. Two edited rows, neither of them selected, are both saved. An unedited row is not saved. A row that fails the check is reset to 0 while a later valid row is still saved.